Order detail rows sometimes show the wrong cents in the cash amount, especially for larger withdrawals. The figure passes through a lower-precision number before it is formatted. The amount should appear exactly as stored, with two decimals and the "元" suffix, so users see what they actually requested.

Right now `cashVal.text` is built by passing `data.amount` through `Convert.ToSingle` and then formatting with "F2". A float holds only about seven significant digits, so an amount such as 123456.78 can come out as 123456.80. A value with a binary rounding edge can also land on the wrong cent. `data.amount` is handed straight to `Convert.ToSingle`, so probably it is a double or decimal, and narrowing it to float only loses precision. I want to format `data.amount` directly with "F2" and keep the "元" suffix. Casting to double would also work, but it adds a conversion that the field's own type makes unnecessary.

Once `Convert` is gone, nothing in the file needs `using System`, so I drop it. I should confirm that `Utils.ConvertLongToDateTime` still resolves without it. "F2" still follows the current culture, same as before. A test should check that 5 gives "5.00元" and that a large value like 123456.78 keeps its exact cents.